The rig (Transform) panel no longer builds or behaves correctly against the updated customization services. Moving a dependent to another anchor now takes an extra argument. A dependent that cannot be moved is reported with a different error than before. The panel's selection and status also need to be bindable like the Customize and Abilities panels: the open avatar, the picked bone, whether that avatar is missing from the scene, and whether the error view is open. Lollipop bookkeeping should not live here any more.

Right now the re-home loop in TransformViewModel calls `_customization.AttachToAnchorAsync(project.Id, dependent.Path)` inside `Task.Run`. It catches `CustomizationException` only when `ex.Error == CustomizationError.Refused`, adds `dependent.Name` to `kept`, and moves on to the next dependent. The attach call now takes a third argument, so I pass `null` to keep the old behaviour. The catch has to match the error the service now raises for something that can't go to that anchor, `CustomizationError.NotAttachable`. I'm keeping the filter narrow on purpose. Catching every `CustomizationException` would hide problems like the editor not running, and those should stop the whole operation instead of being filed as "kept". Which code the attach path really throws still needs a check in the service.

The panel also carries `_lollipopPath`, `_lollipopState` and `_lollipopCommitted`. The Customize panel now owns lollipops and raises `LollipopsAdopted`, so I drop those three fields. The preview fields stay, and I need to check that none of the three is still read anywhere in this class.

For selection I'm using `[ObservableProperty]` partial properties, the same pattern CustomizePanelViewModel uses, rather than hand-written setters with manual change notification. That gives `SelectedAvatar`, `SelectedBone`, `IsAvatarNotInScene` and `IsErrorOpen`, plus a few private fields whose names are unclear and should be looked at. I also declare the `OnAnchorStateTextChanged` hook. It must not clash with a declaration the generator may already emit for that property.

Tests should pin down three things. First, when one dependent fails with NotAttachable, its name lands in `kept` and the other dependents are still attached. Second, any other `CustomizationException` still propagates. Third, setting `SelectedAvatar` or `SelectedBone` raises a property-change notification.